The state enums on the trenchcoat poster and on the proximity gate have meaningless names, `az` and `ay`. Code that reads or sets the poster's `state` field, or the gate's, gives the reader no clue what the values stand for. The poster's enum should be named for the poster's swap state, and the gate's for its open/close cycle, so the code reads plainly. Behaviour must not change: same values, same order, same transitions, same sounds.

In `TrenchcoatPoster`, the public `state` field is typed as a nested enum called `az`. It has two values, `Trenchcoat` and `Paul`. `Update` swaps from Trenchcoat to Paul when the player interacts while holding the "Textbook Emporium Poster" item. The `finished` block then keeps it at Paul. `Draw` checks for Paul to choose the sprite. `ProximityGate` has the same problem with `ay`, which holds normal, opening, opened and closing. Nothing is broken. The names just hide what the types mean.

I'm renaming the types, `az` to `PosterState` and `ay` to `GateState`. I'm keeping the member names and the field name `state`. Renaming the members too, for example lowercasing them to match the gate's style, would make the change larger and touch every comparison for no clear gain. The gate's explicit `normal = 0` and the order of its values stay as they are, so any place that casts or stores the numeric value still gets the same numbers. Every use inside each class has to be updated: the field declarations, the comparisons in `Update` and `Draw`, and the gate's `RemoveBarricadeSilently` and its open/close helpers.

Both enums are public and nested, so other classes may refer to `TrenchcoatPoster.az` or `ProximityGate.ay`. Save or load code might also touch the poster's state. I still need to search the project for those references and update them, or the build will fail. A compile is the main check. A quick play-through should confirm the poster still swaps once and the gate still plays its door sound only when it enters opening or closing.